The TrueBitCount extension methods for signed integers (SByte, Int16, Int32) return wrong results for negative values. Casting them to UInt64 sign-extends the value, so the count includes the extra high bits that the original type does not have. Each method should count only the bits that exist in its own type.

At the moment the signed overloads of TrueBitCount for SByte, Int16 and Int32 all cast unchecked to UInt64 and hand off to the UInt64 overload. For non-negative inputs that is harmless. A negative value, though, is sign-extended during the conversion, so every bit above the original width becomes 1. An SByte of -1 would report 64 set bits instead of 8, for example. That is the bug: the count reflects the widened value, not the value the caller passed in.

The fix is to reinterpret each value as the unsigned type of the same width (Byte, UInt16, UInt32) and call the matching overload. An unchecked same-width cast keeps the bit pattern exactly. I am assuming those unsigned overloads exist in this class; that still needs a check. The Int64 overload is probably fine already, because a same-width cast to UInt64 does not extend anything.

Tests should pin down that -1 yields 8, 16 and 32 for the three types. They should also cover each type's MinValue (expecting 1) and positive values, which should be unchanged.